The supplier DTO mapping no longer compiles. The source entity exposes its login and push-notification fields under the ElneNorHouse names, not the old MyRaldaVik names. The DTO should keep its own property names so consumers are unaffected, and it should read from the renamed source fields.

The DTO constructor copies fields from `item` one by one. Three of those reads still use MyRaldaVik-prefixed names on the source: `LastMyRaldaVikLogin`, `MyRaldaVikLoginNumber` and `MyRaldaVikPushEnabled`. The entity now probably exposes these as `LastElneNorHouseLogin`, `ElneNorHouseLoginNumber` and `ElneNorHousePushEnabled`, which is why these three assignments break. I could rename the DTO properties as well so both sides line up. But the DTO is likely serialized or bound by other code, and renaming its public surface would spread the change into every consumer. So I keep the DTO names and only repoint the right-hand side of each assignment.

Other mappers, queries or reverse mappings that reference the old entity names still need a look. A test should build an entity with distinct values in the three renamed fields and check that they land in the matching DTO properties. That catches a swapped login date and login count, or a dropped push flag.